Log severities in the email retrieval code do not match the severity scale used by the rest of the product. POP3 connection failures, the mailbox-deletion message and the cleanup after a failed download use levels that do not fit how those events are filtered and shown. Each message should use the severity that fits its importance, so operators can filter logs the same way across email, FTP and routing.

In the POP3 class, a failed connect is logged with MessageSeverity.Error. The "Deleting email from mailbox" message uses Debug. The cleanup message "Deleting files from failed email download" uses Always, so it shows no matter what filter is set. The IMAP, FTP and routing code are moving to one graded set: ErrorSevere for failures, InfoNormal for operator-level progress and InfoDetail for fine-grained steps. The POP3 calls still use the old names, so they need to match. I map them the same way the other modules do. The connect failure becomes ErrorSevere. The deletion step becomes InfoDetail, as the IMAP connection steps do. The cleanup becomes InfoNormal, since it is worth seeing but not worth forcing past every filter.

I only change the severity argument. I leave the messages and the control flow as they are. Deletion still happens only when delete_email is true. Cleanup still runs only when blnRetValue is false and attachment_files is non-empty. Other DebugMessage calls in this file that use the old names probably need the same review. Whether the old enum names stay defined also needs a look. A test should check that a failed connect logs at ErrorSevere, and that the cleanup message is filtered out at a threshold above InfoNormal.